The batch class that builds the raw store command for saving changes is hard to read and maintain. Its locals have meaningless names like builder1, dictionary, index1 and index2. Its calls carry explicit casts and generic arguments that the compiler already infers. Two plain helper methods are marked as special-name members for no clear reason, which needs an extra using directive. The sibling SQL generator files have the same kind of clutter and are being tidied too. The goal is readable code that behaves exactly as it does now: same command text, same parameters, same values.

CreateStoreCommand starts a relational command builder from the batch's command text. It sizes a dictionary with GetParameterCount, then walks every modification command and each of its column modifications. For a column that uses a current-value parameter the update SQL generator accepts, it adds a parameter to the builder and records the current value under the parameter name. Original-value parameters work the same way with the original name and value. It then wraps the built command and the dictionary in a RawSqlCommand. The logic is fine. The trouble is that builder1, dictionary, index1 and index2 say nothing about their roles, and the casts make the return line look as if a conversion is needed when none is.

I plan to rename the locals after what they hold. The builder becomes builder and the dictionary becomes parameterValues. The loop indices become commandIndex and columnIndex, which makes the nested loop clear at a glance. I will leave the loop shape and conditions alone, since the order of AddParameter calls has to follow the order of placeholders in the text. Only the renames and cast removals touch this method.

For the return, builder.Build() already yields an IRelationalCommand, and a Dictionary<string, object> converts implicitly to IReadOnlyDictionary<string, object>. So both casts can go without changing which RawSqlCommand constructor is chosen. I should still compile and confirm no nullability-annotated overload gets picked differently. In GetParameterCount the explicit Sum type argument and Func cast are redundant. A lambda returning an int count picks the int overload of Sum by itself, so the result type stays int. The capacity is only a sizing hint, so even an odd count would not change behaviour.

The [SpecialName] attributes on GetUpdateSqlGenerator and GetSqlHelper are the one part that is more than cosmetic. They mark metadata on ordinary protected methods, and nothing in this class appears to need it. Removing them lets me drop the System.Runtime.CompilerServices using. Before I do, I need to check the project for any reflection that filters on IsSpecialName or looks these methods up by their metadata flags. I probably won't find any, but it's worth a search. I also need to confirm that nothing else in the file uses that namespace. The sibling files get the same treatment for consistency: the generator with flag renamed to isFirst and the casts in Any and Guard.ThrowIfNull dropped, the query SQL generator, and the property extension that casts to IReadOnlyProperty.

One edge case to keep is the comment about Dictionary.Add throwing on a repeated parameter name. That exception comes from Add, not TryAdd or the indexer, so I keep parameterValues.Add exactly as it is. That way a duplicate name in a batch still fails loudly and isn't silently overwritten. Null original values are still skipped because CanUseOriginalValue decides, and that check stays untouched.

A test should pin the output for a small batch, for example an insert and an update with a concurrency token. It should check that the RawSqlCommand text, the parameter names, their order and the values in the dictionary are the same as before. It should also cover a column whose value is inlined as a literal, which gets no parameter, and a null original, which gets no original parameter. Finally, it should confirm that a duplicate parameter name still throws from the dictionary.